The menu line-drawing code in MenuLiner uses a misspelled local name, `sencondVec3`, for the second point of a segment. It makes the code harder to read and search. The name should be spelled correctly without changing how lines are drawn. This is part of a wider naming cleanup in related scripts.

In MenuLiner, the block that builds a segment's width points takes the second-to-last element of `gp` as `tempMainPosVec`. It takes the element at `tempDotCount-1` as a local called `sencondVec3`. From those two it forms two opposite in-plane normals by crossing the segment direction with `Vector3.forward` in each order. It scales the normals by `pointScale`, adds `sencondVec3`, subtracts `tempParent.transform.position` and zeroes z. The only problem is the misspelling, which makes the variable hard to find and looks careless next to the correctly spelled `points1` and `points2`.

I'm renaming it to `secondVec3` at its declaration and at every use in this block: both cross products and both point computations. The name is a local, so nothing outside this scope has to change. The computed values stay identical, so behaviour shouldn't change. A test isn't really needed beyond confirming the script still compiles. The same cleanup renames `moveXML` to `levelXML` in the level and won managers, where the node is actually a level entry.